The job test fixture starts the service host without saying where the robot agent lives. The hosted service probably needs that location to launch an agent, so job tests fail or fall back to an unintended default. The fixture should point the host at the Velrirex.Robot.Agent agent explicitly.

JobFixture builds its test host through Service.Program.CreateHostBuilder and passes command-line style arguments: a free web port from ServiceFixture.FreePort, the proxy server address, and RobotProxyConfig:ExecutorPath pointing at executor/Velrirex.Executor. It then starts a RobotService and requests a worker for the test user. No agent location is supplied. If the service resolves the agent through an "AgentPath" configuration key, that key is probably empty here, so starting the worker cannot find the agent.

Since the fixture already feeds configuration as arguments, I'll append "--AgentPath" with "Velrirex.Robot.Agent" to that same array. This keeps test settings in one place and needs no extra config file or environment variable. The value is relative, like the executor path, so I still need to check that it resolves against the test output directory and that the agent binary is copied there. I also need to confirm that AgentPath is read at the root of configuration and not under a section such as RobotProxyConfig. The existing job tests are the check: the fixture should get a worker back from ProcessRequest.